The endpoint fields that hold the application server's host and port carry opaque names (g_valueA, g_valueB), and so do the matching ServiceWrapper constructor parameters. That makes the channel-rebuild path hard to follow. Name them after what they hold so readers know which is the host and which is the port.

Set_Appserver stores its two arguments in g_valueA and g_valueB, then aborts any existing channel. InicializaServer replays those two fields into Set_Appserver to build a fresh channel before calling ProgramLogin. ServiceWrapper formats the address as net.tcp://{0}:{1}/{name of T}, so the first value is the host and the second is the port. The doc comment there still has to spell that out, because the names don't. I'll rename the fields to g_host and g_port, and rename the ServiceWrapper constructor parameters and its summary to match.

This is a pure rename, so behaviour must not change. The order of the fields in the replay call has to stay host, then port. I'm leaving Set_Appserver's own parameter names alone for now, so call sites stay untouched. A compile plus the existing reconnect path is enough to check it. If there is a test, it should pin down that after InicializaServer the rebuilt channel targets the same host and port as the last Set_Appserver call.